The section list offered for the long-leg brace claw angle is wrong. It admits Ceeedge sections alongside Zedging, so a user can pick a channel-type section for what should be an angle, while genuine L (angle) sections never appear. The claw angle picker should list L-shaped sections and Zedging sections, and nothing else, so that only sensible shapes are offered.

At present mArticleFactoryLLBrace_Claw_Angle filters mDatabase.Sections with a predicate that keeps a section when its Shape is SectionShapes.Ceeedge or SectionShapes.Zedging. The comment above it says the list admits two shapes. Those two shapes are the wrong pair: a claw angle ought to be an L section, and Ceeedge is not an angle. So the list offers a shape that does not belong and leaves out the one that does. The fix is to keep the two-shape filter and swap Ceeedge for SectionShapes.L, leaving Zedging in place. I am not rewriting the predicate or adding a filter type. The neighbouring material factories all use the same inline lambda style, and a one-term swap keeps this consistent with them.

The comment also says a section is left out "even if it is an angle in name". With L in the filter that wording is misleading, so I am trimming it to say that a section of any other shape is left out. I should also check whether any saved connection or default value refers to a Ceeedge claw angle. Such a value would no longer be in the list. Whether that needs a migration or a fallback still needs a look. A test should build the factory over a database holding L, Zedging and Ceeedge sections, then assert that only the L and Zedging items come through.